When the inventory report is grouped, for example by policy or by beneficiary, and an item is deleted from the detail view, nobody checks that the report drops that item and recalculates its total value. Grouped reports could go on showing deleted items or a stale total. That case needs test coverage so a regression gets caught.

The existing test already checks the report's listed descriptions and qTotalValue (820) for the unfiltered set of Armchair, Stool and Television, but only before any deletion. What I want to know is whether deleting while a grouping is active leaves the grouped view stale. So I loop over two group indices, 4 and 1. The comment says these are policy and then beneficiary; I trust the comment, because the indices themselves don't say so. For each one I set cbGroup, click Apply on the filter, switch to form.Detail and read whatever tbDescription currently shows. Then I confirm the message, press btnDelete inside _itemCtrl, and go back to the report.

I keep a running list of the descriptions still expected. The deleted description comes off it, and after each round the sorted listed items must match that list. Rather than hardcode a total, I compute the expected qTotalValue from form.Data.ItemsTable as the sum of VALUE * QTY. That way the check doesn't depend on which item the detail view happens to show. A final Assert.Single guarantees that both deletions really removed different existing items.